The BatchEncoder constructor wires up the converter's OnError, OnProgress, OnStart and OnStop events with verbose explicit delegate construction using long interop handler type names. This clutters the code and is inconsistent with the shorter subscription style we want across the project. Behaviour must stay identical.

Right now the constructor creates a CHDX4MediaConverterImpl and subscribes four handlers. Each one is wrapped in a new _IHDX4MediaConverterEventSink_...EventHandler delegate. Those generated type names are long and noisy, and they add nothing: the compiler can infer the delegate type from the event. The same pattern shows up elsewhere, in Loaded, Closing, BackgroundWorker, NotifyIcon and DispatcherTimer subscriptions. So I'm switching all of them to method group conversion, as a single consistent cleanup.

Method group conversion compiles to the same delegate creation. Subscription order and the bound methods stay as they are. The one risk is that a handler's signature doesn't match the event delegate. The compiler would catch that, so a clean build is the main check. I'll leave lambdas out of it. They would change how unsubscription could work later, and they aren't needed here. No behavioural test is needed beyond confirming that the OnError, OnProgress, OnStart and OnStop handlers still fire during an encode.